The LevelManager keeps the player's starting movement speed in a private field named startSeed. This is a typo for "speed", and it makes the field look like it has something to do with random seeds. That misleads anyone reading the death-reset and game-over logic. The field should be named for what it holds, and the speed behaviour on start, death and game over should stay exactly the same.

The private float startSeed is declared next to timerSpeed. At initialisation it is set from moveSpeed. When the player dies, moveSpeed is restored from it, so speed goes back to its starting value after each death. On game over it is set to 0, along with moveSpeed and acceleration, so the track stays stopped. Nothing here involves randomness, so "Seed" is just a misspelling of "Speed". Left as it is, it will probably lead someone to look for seed or RNG behaviour that doesn't exist.

I'm renaming the field to startSpeed at all four places it appears: the declaration, the initialisation, the death reset and the game-over zeroing. The field is private and not serialized, so no inspector data or other class should depend on the name. A search of the project for startSeed is still worth doing to be sure. The behaviour doesn't change. A quick check is enough: after a few accelerations, a death should bring moveSpeed back to the initial value, and game over should still leave every speed value at zero.